The dialogs interpret the result of the app version check through bare numbers (0, 1, 3) and cryptic local names like `_OAssemblyC`. This makes it hard to see which outcome means "up to date", "get new version" or "should update". The wanted result is the same behaviour, but with the outcomes readable by name, consistently across the device dialogs.

Right now the form's load path calls `m_ValidVersion.CheckVersion` on the executing assembly. When the result is 1 it sets `m_bGetNewVersion`. When the result is anything other than 0 or 3 it cancels the dialog, closes it and returns. The numbers mean nothing at the call site, and the sibling dialogs repeat the same checks under names like `a`, `b` and `asembly`. `ValidVersion` already exposes an `Errors` enum with `RET_GET_NEW_VERSION`, `RET_VERSION_OK` and `RET_SHOULD_UPDATE`. I'll compare against those values, cast to int, and rename the local to `assembly`.

I'm not turning `nRet` into the enum type, because `CheckVersion` returns int. Casting at the comparison keeps its signature untouched. I should probably still confirm that those enum members really equal 1, 0 and 3, since behaviour must not shift. The other dialogs get the same treatment so they stay uniform. A test should show that 1 still triggers the download flag, and that 0 and 3 keep the dialog open while other codes cancel it.